The transaction forms are full of needless casts on controls that already have the right type, such as ((ComboBox)cboAccId) and ((DataGridView)grdPurc), and of throwaway loop copies. This clutter makes the code hard to read and review. The code should be plain, with behaviour exactly as it is now.

In this file, the account-based lookup reads cboAccId through an explicit ComboBox cast to get SelectedItem as a DataRowView. The formula-evaluation loop iterates aFormulas into tmpVariable and then copies it straight into tValue before using Item3. Neither adds anything. cboAccId is probably declared as a ComboBox already, since other forms read SelectedValue on it directly, so the cast is a no-op. The loop copy is a plain alias. Naming the foreach variable tValue keeps every later reference unchanged.

I remove the casts rather than wrapping them in helpers, because the compiler already knows the types. The same cleanup goes across the sibling forms: cboAccId, cboBookId, cboAreaId, grdPurc and ColItemId lose their casts, as do the other controls handled the same way. I still need to confirm the field types in each designer file so no overload resolution shifts. No test should see a difference. At most, a compile check and a quick run of the rate filter and formula paths should confirm identical results.